Planets have a few rough edges. A planet with no atmosphere renderer cannot find its star: the lookup fails instead of just skipping the atmosphere colours. Generated terrain maps come out one pixel short of their intended sizes, 255 and 511 wide rather than 256 and 512. And trying to land on a planet that cannot be surveyed should say "Surface Landing Impossible" and launch no lander. All three should be fixed, and pinned down by tests.

In Planet.FindStar, once a star is in light range, the code lerps atmosphereScatter and atmosphereGlow toward black by lightLerp. It then writes them as _Color and _InnerRingColor on atmosphereRenderer.material, and breaks out. Those writes are unconditional, so a planet without an atmosphere renderer throws a null reference there and never finishes its star lookup. Finding the star has nothing to do with the atmosphere. So I only wrap the two colour writes in a null check and leave the break and the rest of the loop alone, rather than bailing out of FindStar early. The existing test already checks the black colours when the planet is out of range. After that I set Scene.Terra.atmosphereRenderer to null and call FindStar again, which must simply not throw.

The terrain map widths are one short of 256 and 512, which points to an off-by-one in how the texture size is worked out in the generation code. I still need to track that down. The two copy and reseed tests change their expected widths to 256 and 512, and the sampled-map comparisons after them stay as they are.

For landing, the combat test already drives "X" at terra. Before moving to SURVEY_COMPLETE, I set terra.surveyable to false and press X. The prompt action text must read "Surface Landing Impossible" and there must be no SurveyLander in the scene. Then I restore surveyable so the later state assertions still run. I'll check that the interaction path actually consults surveyable before it spawns the lander.